A CSV field that contains a line break does not survive a round trip. When such a table is written to a string and parsed back, the break ends the row early, so rows come back split or shifted. Any field holding multi-line text, such as descriptions, should read back exactly as it was written.

Today the writer wraps a field in the text delimiter when it contains the field delimiter or when forceTextDelimiter is set. There is also an earlier branch for some other case, probably fields that contain the text delimiter and need escaping; I still need to look at it. A field like "two\nlines" falls through both branches and is written bare, and the reader, which probably ends a row at any unquoted newline, splits it in two. The simplest fix is to add a line-break condition to the existing quoting branch. I want to check both '\n' and '\r' with the existing ContainsCharacter helper, so CRLF and lone CR are covered, rather than change the reader's idea of what a row is.

I also still need to confirm that the reader keeps a newline that sits inside quotes. For the test, I will build a table with one row containing "two\nlines" followed by a plain row, write it with WriteString, parse it with CSV.Read, and assert that the rows are equal. That pins down both the field content and that the following row is not shifted.